When an existing crew member is added to another boat, their roles get merged with the boat owner's roles rather than the crew member's own. A crew user can end up with owner roles. Merged roles should come from the incoming crew entry. This keeps permissions correct.

In the crew-update path, when an incoming crew member matches an existing user, the code builds a user update. It sets BoatID to the joined boats, UpdatedBy, OwnerID and UpdatedDate. For RoleId, it splits the existing user's comma-separated roles and unions them with the roles taken from boatModel.Owner?.RoleId. That pulls the owner's role onto every crew member who already exists. A crew user who also sits on a second boat would pick up the owner role, when they should keep only their crew role. The companion test expects "5" after a second registration.

The fix is to union with the current crew entry's own RoleId, null-guarded the same way. I keep the split with RemoveEmptyEntries and the Union, so duplicates collapse and existing roles are kept. A test should register two boats sharing the same crew contact. It should then assert that the crew's RoleId stays the crew role, that BoatID begins with the first boat, and that OwnerID[0] is the first owner.